The union donation view no longer compiles against the current UI base and config code. It calls the reset-donation command without the parameters the command path now expects, and its `UserBuff` reference is ambiguous. It should build again and keep doing exactly what it does now.

In the donation view, the reset confirmation calls SendCommand(CommandType.RESET_DONATION_TIMES) with no second argument. The tech description fallback declares a bare UserBuff before looking it up in Config.Inst.UserBuffHash.Dict. Across the UI code, base classes are being reworked: namespace imports are trimmed and CommandType is used unqualified. Other views are being edited in the same way. The market view now passes new Params() to INIT_MARKET, and the city buff code writes config.UserBuff in full. The likely cause is that UserBuff now resolves to more than one type, and that the single-argument command overload is not the path being relied on.

I'll follow those same conventions here. I'll pass an empty Params to RESET_DONATION_TIMES rather than touching the base-class overloads. I'll qualify the local as config.UserBuff rather than adding or reordering usings. Behaviour should be unchanged. A check should confirm that confirming the reset still sends RESET_DONATION_TIMES, and that a tech with an empty Description and a non-empty Buff still gets its buff description.